Round-tripping an object through SerializationUtil loses data when the type uses XmlRoot with a custom element name or keeps members as XML attributes on the root. Deserializing the wrapped form then fails or comes back with those members empty. SerializeObject followed by DeserializeObject should restore every member. Also, logged-and-rethrown errors should keep their original stack trace.

In the serialize path the code swaps the serializer's root for a generic ROOT element carrying NAME (the original root name) and TYPE, then copies only InnerXml across. Anything held as an attribute of the original root, such as a field marked XmlAttribute, is dropped. In the deserialize path the root is rebuilt using pObject.GetType().Name and not the stored NAME. For a class with XmlRoot("sample") that gives "AttributedSample" where the serializer expects "sample", so the name is wrong too. Both directions need to change. Serialize should clone the root's attributes onto the wrapper, skipping NAME and TYPE so the wrapper's own values aren't overwritten. It should also skip anything in the xmlns namespace, because namespace declarations go with the serializer's output and probably shouldn't be written on the wrapper. Deserialize should build the element from GetAttribute(NAME) and clone every attribute except NAME and TYPE back onto it. One edge case: a serializable member whose attribute name happens to be the same as NAME or TYPE would still be lost. I'll leave that as it is.

Separately, both catch blocks use `throw e`, which resets the stack trace. A bare `throw` keeps it and still logs first.

The test should round-trip a class with an XmlRoot name that differs from its type name and an attribute-mapped Id, then check that both the attribute member and an element member come back intact.